The game reads the frame rate from the global table's row 19071 in GameLauncher.Awake, after ConfigManager.LoadBean and before GameDataManager.loadAll. At that point nothing is loaded or registered, so the lookup logs an error and returns null. The global rows read before loadAll should be available as soon as LoadBean runs, including when a downloaded table has replaced the shipped one.

Right now LoadBean only drops the tables already held by ResManager so that later reads pick up the files on disk. The row-type map in GameDataManager stays empty until loadAll fills it, so ConfigBean.getBean<t_globalBean, int>(19071) in Awake has no container to find. Moving all of loadAll earlier would change the startup order for every table and would load them before the forced update finishes. I'd rather have LoadBean load just the global container and register it by row type. That way it also runs again after the forced update and picks up a downloaded copy. loadAll clears the map, so it has to register the global table again, and that needs a check.

The test fixture in this file only handles a downloaded language table, so I'll generalise it to take any file name and keep the language helper as a thin wrapper. The new test writes a t_globalbean.bytes row with id 19071, an empty string and 45. It reads t_int_param through getBean right after LoadBean, as Awake does, and asserts 45. The file is written under the lower-cased name that the game reads.